The UI windows draw their text in ad-hoc colours, so headings, prices, gains and losses don't match across screens. Callers want one shared palette: a dark base colour for text on the window's light paper, gold for highlights, and a green and a red, each in a darker form for the paper and a lighter form for the dark panels. Callers should also be able to ask for a colour by a small named kind.

The text-style class keeps static lists of styles (OutlineStyles and NormalStyles), and a comment warns that the setup appending to them must run only once. It has no shared colours for UI text, so each screen probably picks its own. I'll add static Color fields next to the style lists: base, gold, green, green light, red and red light. The plain ones are for the light paper and the light ones are for dark panels, and a short comment will say so. Fields rather than a new style entry keep the style lists and their indices untouched.

I also want a small enum of kinds (Base, Gold, Green, Red) and a GetColor that maps each to its paper-side colour, with Base as the default. The light variants stay plain fields, because which variant to use depends on the background and not on the kind. The fields are static and mutable, which lets a caller retune the palette at runtime. A test should check that each enum value maps to its matching field and that Base gives the base colour. The screens that should use these colours probably still need a look.